When a control throws inside a handler that runs from the message loop during a test (a paint, a timer tick, a mouse event), Windows Forms passes the exception to Application.ThreadException. The test then carries on and often passes. Failures in real event handling go unnoticed. Every place where a test pumps messages should surface such exceptions as a test failure.

Separately, the hover test builds MouseEventArgs and calls OnMouseMove directly. It should move the real display pointer across the control without pressing, just as the drag tests already do.

Throughout these tests, messages are pumped with Application.DoEvents(): after EnsureVisible, after taps on the gallery, after RunUntil reports the controls stopped, after showing forms and changing ClientSize, and inside the shared helpers Host, Drag and RunUntil. The real input comes from XTestFakeMotionEvent and XTestFakeButtonEvent, so the controls' OnMouseDown, OnMouseMove, OnPaint and timer handlers run from inside the message loop rather than from the test's own call stack. If one of them throws, Windows Forms routes the exception to Application.ThreadException, and DoEvents returns normally. A broken paint or tick therefore surfaces, at best, as a confusing assertion failure later, and sometimes not at all.

My plan is to subscribe once, in the static constructor of Helpers, to Application.ThreadException. The handler keeps the first exception seen, using `thrown ?? e.Exception` so a cascade of later ones cannot overwrite the root cause. A Helpers.DoEvents wrapper calls Application.DoEvents, takes whatever was stored, clears the field, and rethrows it wrapped in a TargetInvocationException. Wrapping keeps the original stack trace as the inner exception, and it matches what Call already produces when a reflected handler throws.

Clearing the field before rethrowing matters, so that one failing test does not poison the next. An exception raised by the loop inside the Application.Run helper would otherwise stay stored and leak into whatever runs next. That helper therefore gets a DoEvents call after Run, before it returns.

I considered setting UnhandledExceptionMode to throw instead of catching through ThreadException. That is a process-wide switch that has to be made before any control exists, and it would tear down the loop rather than fail the one test cleanly. A wrapper keeps the change local.

Every Application.DoEvents call in this file changes to the plain DoEvents helper. The same applies in Host, Drag, RunUntil and in the other test files. The hover test gets the same treatment as the rest. Building a MouseEventArgs with MouseButtons.None and calling OnMouseMove only proves that the handler ignores one synthetic argument, not that a real pointer passing over the control leaves it alone. I'll factor Drag into a Pointer routine with a press flag and add a Hover helper that sends the same motion events but no button events. The test can then move across the gallery, the list and the panel with Line(...) paths and still assert that xLeft stays 0, yOffset stays 0 and panel.Top stays 160. Since DoEvents now runs after each step, a throw during hover also fails the test.

With that done, the Mouse(x, y) helper has no users left except the slider test. That test moves to a real Drag as well. Setting Position to 1 while dragging now happens inside the first PositionChanged callback, and the counts of moves become relative rather than fixed at 3 and 4, because real motion may raise more events. Once no caller remains, Mouse can go.

The tests should pin down that any exception thrown in the message loop fails the test that pumped it, and that a pointer moving with no press scrolls or moves none of the touch controls.